The comments in the devices pairing view model cite an internal tracking reference, "DEV-003", in several places: the claim-race catch, the expiry handler, the pairing teardown and the dispatcher ticker note. Readers without access to that tracker cannot follow it, and it quickly goes stale. The comments should stand on their own, with that reference dropped everywhere it appears. The explanations themselves stay, and runtime behaviour does not change.

Four comments in DevicesViewModel contain "(DEV-003)". They appear in the 404/409 catch for SyncServerException, in Expire, in the teardown branch that releases the payload holding the private key when state is None, Done or Expired, and above StartDispatcherTicker. Each comment already says what it needs to: the claim window closed or another claim won, an undecided claim is rejected at local expiry with the server TTL as backstop, an ended pairing must not keep the secret bound to the view, and the tray host never renders the Devices page. The tag adds nothing a reader can act on. I'll remove only the parenthetical and re-flow the affected sentences, for example joining the Expire comment so "the server TTL backstops" follows a semicolon. Rewording the explanations is out of scope, and so is adding any new reference.

No code path changes, so I don't need a behavioural test. A build confirms it is comment-only. Other files probably carry the same tag too, though the change touches only this one, so I'll search the solution for "DEV-003" and apply the same treatment there. That includes tests and any docs that point at it. A final grep returning nothing is the check that matters.